The text-layout routine in the testClassMath namespace uses two vertical-offset variables with garbled names, intFonturnedinNonScriptedTop and intFonturnedinSubScriptedTop. They sit next to clean names like intFontRegularTop and intFractionTopDivide. The odd "urnedin" fragment makes the code hard to read and search. I want these offsets named consistently with their neighbours, and the layout must render exactly as it does now.

The routine computes several offsets from mainFont.Height: the non-scripted top at 0.2, the regular-text top at 0.2 and the subscript top at 0.7. It adds them to intLineTop when it positions lblRegular and lblSubscripted. Two of these locals carry the stray "urnedin" fragment in their names. It is unclear what it was meant to say, and it breaks the intFont…Top pattern that intFontRegularTop follows. I drop the fragment and keep the rest, so the names become intFontNonScriptedTop and intFontSubScriptedTop.

The values and the expressions that use them stay the same, so layout behaviour does not change. Both names are locals, so the only sites to update are their declarations and the two Top assignments in this method. I still need to search the project to confirm nothing else uses the old spellings. The new names must not clash with an existing local, and a rebuild will catch that. The same naming cleanup probably also applies to classLinearEquations, classFractions and the form's highlight colour. No logic test is needed beyond a successful compile and, if possible, a quick visual check that regular and subscripted labels still land at the same vertical positions.